Norotate's per-frame copy of BolaJuego's position into EsteObjeto is hard to read. Each axis assignment is wrapped in chained assignments whose results land in local variables nobody uses. Make it read as plain "set component, write back" steps, with the object's behaviour unchanged.

Right now, for each of x, y and z, the method reads BolaJuego.YomismoPOSx/y/z, fetches EsteObjeto.transform.position into a local Vector3, and sets one component. It then writes the vector back. Each step is a chained assignment whose value is stored in a local that is never read: x, y, z, vector, vector2, vector3. Those locals add noise and probably unused-variable warnings, and they hide the fact that this is just three component writes. I'll keep the three-step structure rather than building one Vector3 and assigning once. Each step re-reads transform.position after the previous write, and collapsing them isn't needed for readability. The existing comment about BolaJuego writing the values earlier in the frame still applies.

The same cleanup is going into the sibling scripts PlayerControlNoRotate, NoRotate2 and Mando_Futbolin. In NoRotate2 the raw quaternion component writes stay exactly as they are. A test only needs to pin down that after the update, EsteObjeto's position equals (YomismoPOSx, YomismoPOSy, YomismoPOSz).